In MatchSettingsFactory, two of the CreateMatchSettings overloads assign a new MatchSettingsVO to a local variable only to return it on the next line. This makes simple factory methods noisier than they need to be. They should read cleanly, with exactly the same behaviour.

The overload that takes an existing MatchSettingsVO builds a copy through the MatchSettingsVO constructor and stores it in a local named matchSettings before returning it. The templateId overload does the same. It looks up missionData[templateId].match_settings_id, indexes matchSettingsData with that id, wraps the result in a new MatchSettingsVO, and stores it the same way. Neither local is read again, so it adds nothing. Returning the constructed object directly is the smallest tidy-up, and it keeps the constructor call and the lookup expressions exactly as they are.

Behaviour does not change. A missing templateId or settings id still fails in the dictionary lookups the same way, and a null existingSettings still goes straight to the constructor. The third overload, which takes strings, probably deserves the same look in this pass. Existing tests should keep passing without edits. The main thing to check is that each overload still returns a new instance rather than the one passed in or the stored one.